When the edit-decals menu reopens with a saved cursor past the fourth item, the strip scrolls even when there are only a few decals. Short lists can shift by a negative step count and end up misplaced. A short list should stay put, and long lists should scroll as before.

In `EditDecalsMenu`, the restore path scrolls whenever `directPositionIndex > 3`. It never checks how many items there are. The step count is `directPositionIndex - (6 - (Length - directPositionIndex))` near the end, otherwise `directPositionIndex - 3`. The "near the end" case fires whenever the index is greater than `Length - 3`. For 5 items and index 4, that gives 4 - (6 - 1) = -1, so the strip moves the wrong way. For 6 items, both possible indexes give 0. From 7 items up, every index past 3 gives a positive count. The window probably holds about six items, so a shorter list fits without any scrolling.

The smallest fix is to add a `menuItemsArray.Length >= 7` guard to the existing condition and leave the formula alone. Clamping the step count to zero would also work, but then the underflow would stay hidden inside the arithmetic. `BrowseDecalsMenu` already guards with a length check, though it uses 8, so it is worth checking that this menu's threshold matches its own layout. I'll update the comment to explain why short strips stay. A test should restore index 4 with 5 items and check that the items keep their starting positions. It should also restore with 10 items at indexes 5 and 8 and check that the strip still shifts by 2 and 4 steps.